The table model classes, including TableROB_PotwierdzWyp, no longer live in the MelvoNia.Model namespace; they now live in LannoDex. The iBrows_90_174 form still refers to the old fully qualified name, so the project fails to compile. It needs to reference the relocated model again.

This class in MelvoNia.iBrows_90_174 declares its tableROB_PotwierdzWyp field with the fully qualified type MelvoNia.Model.TableROB_PotwierdzWyp. It instantiates the same type twice: once at field initialisation and again inside the dbInit branch, where it resets TableDataRow to TableHandler.TABLE_ROW_NOT_LOADED and rebinds DataSourcetableROB_PotwierdzWyp from parentTask. Once the model namespace becomes LannoDex, both names point nowhere. Every other file in this move only changes using directives. Here the type is written out in full, so it has to be edited where it is used.

I could add a using LannoDex and shorten the type to its bare name. I'll keep the fully qualified form instead, since it matches how this file is written and avoids ambiguity with anything else in scope. Only the type name changes; the dbInit reset logic stays the same. Elsewhere, MelvoNia.Main_Program and MelvoNia.AllPrograms are moving to EMat at the same time. Other fully qualified references in unseen files still need a search. A compile of the whole solution is the real check, along with confirming that the form still loads its table data after dbInit.